The buy-human popup after a won level can offer a hero that isn't sold for coins, such as one priced in another currency or one given for free. It then can't be bought with the coins the popup asks for. The popup should only offer heroes the player can actually buy with coins and doesn't own yet.

Today HumanManager builds its list of offerable heroes from content.CoolShopGoods.Goods. It keeps every good whose InventoryType is Human and that the profile doesn't already have. Nothing checks the good's currency, so a hero sold for something other than coins, or a free one, can end up in the coin popup. That matches the popup's own test, which expects the offered hero's Value to be SoftCurrency. I'll add a condition on good.Currency equal to CoolShopGoods.Currency.Coin in the same Where, next to the ownership check, and update the class summary to say so.

This is better than filtering inside the popup: the manager is the single place that decides what is offered, so the offer counts it keeps per hero stay consistent. Free heroes are checked separately now by HumansData, which reads inventory directly, so dropping them here doesn't affect that. If no coin heroes remain, the list comes back empty, the same as when content is missing. I should still check that callers handle an empty list. A test should confirm the offered hero is locked, is a Human and is priced in SoftCurrency.